The difficulty and movement code in the Manager has cluttered arithmetic and callback wiring. It is full of redundant float casts and an explicitly constructed Action wrapper around a lambda, which makes these formulas harder to read and review. I want these expressions simplified so the intent is clear, with the game behaving exactly as it does today.

Right now the difficulty increment divides 0.3f by pokusaj after casting pokusaj to float, then casts the float result to float again. The moveBy formula casts timerTextInt to float before multiplying by 0.015000001f. The Play call passes (float)moveBy and wraps its completion lambda in new Action<bool>(...). Every one of these conversions happens implicitly. Dividing a float literal by an integer promotes the integer. Multiplying an integer by a float literal yields a float. An int argument widens to a float parameter. A lambda converts to the delegate type the parameter expects. So I can drop the casts and the wrapper without changing any computed value.

This only holds if the types are what they appear to be. pokusaj and timerTextInt are probably ints, and the Play method, which is probably a custom coroutine rather than Unity's built-in, probably takes a float and an Action<bool>. I still need to check that signature. If Play has overloads, removing the cast or the explicit delegate could change which one is chosen. Existing behaviour around tezina, moveBy and the completion callback resetting wait should stay identical. A quick check that moveBy and tezina match for a few pokusaj and timer values is enough.